With "lock elevation to points" turned on, the camera can still be moved down into or under the point cloud, for example by zooming with the mouse wheel. The lock should hold the camera above the points beneath it, keeping at least the near-clip distance above the ground, so the view never dips into the data.

Right now renderPCV renders the active panel without checking the camera height. Nothing ties camPos[2] to the points, so a wheel zoom toward the ground can take the camera through the surface. The lock menu item is checked, but in this render path that has no effect. Clamping inside renderPCV covers every move in one place, because every move ends in a render. The other choice is to clamp in each input handler (wheel, drag, keys), and that would miss paths.

When the lock is on, I ask Module1.pcvGetPointsHeight for the ground height at camPos[0], camPos[1], searching within panel.nearClip. If it finds points, I raise camPos[2] to at least ground plus nearClip. Max makes sure the camera is only ever lifted. Where there are no points below, the camera is left alone. The function takes a pointer for ground, so it probably needs unsafe code and a native export from the engine. Both still need checking. The test helper has to write real point records into the LAS files so a ground height exists. The test turns on the lock, zooms twelve notches down, and checks that the camera stays above z = 5.